Several randomised features use vague local names like `rand`, `Rand`, `euc` and `tidyCount` that say nothing about what the value does. In the pressure valve puzzle, `tidyCount` hides that it adds extra passes over the valves. Rename these so readers can follow the logic. Behaviour must not change.

In PressureValvePuzzleController, `tidyCount` comes from `Random.Range(0, 1)`. The existing comment says that is always 0. The value is added to `valvesCopy.Count` to get the loop's pass count, so it means "extra passes beyond one per valve". The name `tidyCount` suggests a cleanup step, which it is not. I'm renaming it `extraPasses` in both places: the declaration and the `passes` initialiser. The other features get the same treatment. Throwaway names become `lightIndex`, `clipIndex`, `delay`, `roll`, `hose`, `candidate` and `luck`, and the inverted `duplicate` flag becomes `picked`.

This is a naming-only pass. I'm not touching the `Random.Range` arguments, how many times or in what order the random calls happen, or the comments that describe current behaviour, except to rename `rand` to `roll` in the one comment that mentions it. Whether a roll that is always zero is really intended needs a separate look. The local name must not shadow anything else in the method. I'll also check that nothing else refers to the old name. A test only needs to confirm the code compiles and that, with the same seed, the puzzle produces the same target and valve values as before.